When a voucher is saved, its detail rows are written one at a time. Only the last row's result decides success, so a failed middle row can still show the success message and reset the form. A save should report success only when every detail row is written.

Right now the loop over _dsData.Tables["GL_VCHRDETAIL"].DefaultView calls setValueDetails, SetMaster and vch.CreateVoucher for each row and assigns the result to msg1. Each pass overwrites the previous value, so an earlier failure disappears if the last row succeeds, and the code after the loop treats the whole save as good. The sibling loops elsewhere, which set Status and status for the redirect and the re-post, have the same flaw. I'm fixing them together so the three paths agree.

The smallest fix is to break as soon as CreateVoucher returns anything other than 1. msg1 then keeps the failing value and the existing check after the loop stays as it is. Accumulating a flag would also work, but breaking avoids writing more rows after one has failed. Rows written before the failure stay written, which is unchanged. Whether those rows need rolling back still needs a look. A test should fail a middle row and assert that there is no success message or reset, and that later rows are not attempted.